Scheduled benefits (a staff member's benefit with its status, dates, hours and reminder) need to be edited and saved through the same schedule-item save and assignment-removal checks that meetings use. The existing meeting save path must keep behaving exactly as it does today.

This presenter's save path does two things. It first calls ScheduleItemUtilities.CheckRemoveScheduleEntryOnAssignmentRemoval with the form and the ScheduleItemModel, and returns false if that check declines. It then extracts the meeting data set and hands everything to ScheduleItemSaveExtension.SaveItem. To support a scheduled benefit screen, both shared helpers are gaining an extra parameter. The check takes an additional argument that can be null. SaveItem takes a boolean that is probably true only for benefit items. Once those signatures change, this caller no longer compiles.

I could give the helpers overloads or default values. Passing the values explicitly here is clearer, though: it shows that the meeting path opts out of the new behaviour. So I pass null and false, which should leave meeting saves unchanged. Other callers of these helpers still need a look. A test should confirm that saving a meeting gives the same result as before, including the early false return when the removal check declines.